The main menu's title is hard-coded to the game name "Zombie Dwarfs" in the menu scene setup. That ties an otherwise generic scene to one product name. The title element should carry the neutral text "Title" so the name no longer lives in this code.

Right now MenuScene builds a "Title" object under the MainMenu root. It gives it the literal text "Zombie Dwarfs" and aligns it to Side.TOP. Every other element in this block takes a name-like key. "PlayClassic" gets Seen("PlayClassic"), and "PlayTime" gets Seen("PlayTime"). The title is the one place where product-specific wording sits inline. I'll pass "Title" to Text, which matches the object's own name. The object name, the parent main, the zero position and the top alignment all stay as they are.

I could pull the name into a constant or a settings field. That would still keep the product name somewhere in code, and this file doesn't do that for any other element, so a plain string fits better. I still need to check what Text does with its argument. If it renders the string as-is, the menu will literally read "Title" until something else supplies the real name. That could be a localisation table or a later override. I also need to search for any code that looks for the old "Zombie Dwarfs" text. A test should build the scene and check three things: the Title object under MainMenu holds the text "Title", it keeps its top alignment, and the play buttons are unaffected.